The graduation (zero-point) correction of a levelling line takes no account of which staff stood on the start point. With an odd number of set-ups it always takes the difference of the two staffs' zero points in the same order of the calibration list. When the field book says the staff with the greater number started (or that the smaller one did, and the list order is the other way round), the correction has the wrong sign and the corrected height difference is off by twice the zero-point difference.

Today the graduation part of the correction sets `TStrich1` and `TStrich2` to the parity of `s.Anz_Aufst` times `Val(k(1)...Teilstrich) - Val(k(0)...Teilstrich)` times 1e-6. With an even number of set-ups it is zero, which is right. With an odd number, though, the order is fixed by the index into `k`. Nothing ties that index to the staff that actually stood on the start point. The section already carries `s.La_Stand`, whose values 1 and 2 say whether the start staff is the one with the smaller or the greater number. So the sign has to follow that value and the staff numbers in `k(i).Latte.Nr`.

I plan to work out, from `La_Stand` and a comparison of the two staff numbers, which index of `k` is the start staff, and then build both differences from that index. The other way to do it would be to flip the sign afterwards, or to reorder `k` earlier. Reordering would also disturb the staff-length means computed just above, so a local index is the smaller step. When `La_Stand` is neither 1 nor 2, the index stays 0 and the old result is kept. I only compute all this when `kl OrElse gr`, so the staff numbers are read only when a correction is actually applied. I'll also fix the comment so it states which zero point is subtracted from which.

A test should use a fresh example project. It should check three things for a section with an odd number of set-ups: changing `La_Stand` from 1 to 2 flips the sign of `TStrich1`/`TStrich2` and `TStrich12`, an even count still gives zero, and an unset `La_Stand` gives the previous value. I still need to check how `La_Stand` is read and stored, and that the staff numbers in the calibration data compare as numbers.